Clicking anywhere in the search grid always reloads the task whose ID is "7", whichever row was clicked. The click should reload the task in the row the user actually clicked, so that row shows current data from the Task table. Clicking when no row is selected should do nothing. Today the displayed data for other tasks never refreshes on click, and every click reloads an unrelated row.

Right now gridControl1_Click ignores what was clicked and calls ReflashRowByTaskID with the fixed string "7". The cause is that hard-coded ID. I want the handler to take the current row's bound item as a DataRowView and pass its TaskID. If there is no current row, or the bound item is not a DataRowView, it should simply return. That covers clicks on empty grid space or before any data is bound.

For the refresh itself, I load m_dt once from "SELECT * FROM Task" with MissingSchemaAction.AddWithKey, so the table picks up TaskID as its primary key. The grid then shows it through the DataView dv. Refreshing one task becomes a second Fill into the same m_dt, using a parameterised "WHERE TaskID = ?" query. Because the table has a key, Fill updates the matching row instead of appending a duplicate. I prefer this over rebuilding the whole table on every click, which would reset the view and cost a full query each time. I also prefer it over hand-copying columns into the row. One limit remains: if the task has been deleted in the database, the query returns nothing and the stale row stays. I also add a ReSetTaskCount delegate for the host. Where it is raised and subscribed still needs a look, as does where InitGrid gets called and that m_strConString is set before it.

A test should pin down three things. Clicking a row with a given TaskID updates only that row's values. The row count does not grow after repeated clicks. A click with no current row throws nothing.